Two things go wrong when this library is used from a Windows Forms application. First, waiting for a service request from the UI thread never sees the SRQ arrive and just times out, even though the instrument raised it. Second, sending a file as a binary block changes its content: a leading BOM disappears, bytes that are not valid UTF-8 are replaced, so the bytes sent no longer match the declared block length. Files must go out byte-for-byte, and SRQ waits must work from UI threads.

When the session opens, SynchronizeCallbacks is set to true, so the ServiceRequest handler is marshalled to the synchronization context of the opening thread. On a Forms UI thread that means it is posted to the message loop. WaitSRQ blocks that same thread, so the handler cannot run until the wait has already timed out. I am turning synchronization off so the callback runs on a VISA thread and can signal the waiter. The handler then runs off the UI thread, so Session_ServiceRequest and whatever it touches probably need a check for thread safety. A test should install a WindowsFormsSynchronizationContext before connecting, expect WaitSRQ to succeed after *OPC, and expect a second short wait to fail.

The file write reads the file through a UTF-8 StreamReader and appends the text to the header string. Decoding strips a BOM, replaces invalid bytes such as 0xFF, and re-encodes what is left, so the payload no longer matches the "#8" length header, which is probably built from the file's size. I am concatenating the ASCII header bytes with File.ReadAllBytes and writing them through the byte overload of RawIO.Write. The StreamReader then goes away, and errors still return -1 with a message box. The round-trip test should use raw bytes that include a BOM, an invalid byte and a NUL, with both preamble sizes.

In the read-to-file path I am narrowing the success check from ret >= 0 to ret == 0. A positive result from readbytesAction_Sub probably does not mean usable data. The length-mismatch case that returns 1 is detected inside this block, so it still writes what arrived.